The keep-out area file check has its own idea of a valid line, separate from how the SDK loads keep-out areas. It can accept a file that the SDK then reads differently, or reject one the SDK would load. The check should agree with what TagLocationSDK.LoadKeepOutAreas actually reads, so that "valid" means the areas will load.

Right now IsValidKeepOutAreaFile reads every line, skips blank lines and lines starting with "//", and demands that every other line split into exactly four comma-separated values, each parsing as a double under the invariant culture. That is a second parser, and nothing keeps it in step with TagLocationSDK.LoadKeepOutAreas. If the SDK is stricter or looser about separators, number formats or rectangle shape, the validator gives the wrong answer. Rather than patch the hand parser toward the SDK's rules, I would have the SDK do the parsing.

My plan is to count the non-blank lines that don't start with "//" and compare that count with the number of areas LoadKeepOutAreas returns. If they match, every such line became an area. This assumes the SDK returns one area per accepted line and silently drops bad lines rather than throwing. I still need to confirm that. If it throws, the existing catch turns that into false, which is fine too. It also assumes the SDK skips comments the same way, which I'll check. Tests should cover a good file, a file with comments and blank lines, and a file with one malformed line, which must give false. Globalization is no longer needed, and Linq is needed for Count.